The WebCal folder handler no longer fits the current synchronization result types, probably because MoveResult.NotSupported and RemoveResult.RemovedFromDB are gone, so the WebCal protocol does not build. It should build again and still report a removed folder correctly.

Move always calls ThrowNotSupportedException first, so its return statement only satisfies the compiler. It currently names MoveResult.NotSupported, and that member probably no longer exists. Rather than pick another MoveResult member whose meaning could mislead a reader, I return default. The value is never produced, and the code stops depending on any particular member. I keep the comment saying the line is never reached.

Remove runs the AccountUtils removal with RemoveFromDB, RemoveFromFolderManager, DeleteSubfolders and AllowDeletedRelatedItem, then reports RemoveResult.RemovedFromDB. The folder really is gone from both the database and the folder manager, so RemoveResult.Removed states the outcome accurately. The removal flags stay as they are. Other protocols probably need the same renames, so their callers need a look. A test should pin down that Move still throws a not-supported exception and that Remove returns Removed with the folder and its subfolders gone.